When a memory area's base address is not resolved (zero), address lookups for DWord, MBit and ExMemory entries still return the entry's offset. That offset looks like a real address. Callers should get 0, the "no address" result, instead of a bogus small value they might read from or write to.

The switch on the entry kind adds the entry's `Offset` to the base for its area: `dL` for DWord, `dM` for MBit, `dEx` for ExMemory. It then casts the sum to `uint`. Any unmatched kind falls through to `0U`, so 0 is already the method's "no address" value. When a base is 0, probably because that area has not been located, the sum is just the offset. That non-zero value looks valid to callers who check for 0.

The fix is to test each base before adding: if the base is 0, return `0U`, otherwise return the sum as before. I keep this inside each case rather than adding one early exit before the switch, because each case uses a different base, and an unresolved `dM` should not block DWord lookups. The existing comment that base plus offset is not checked against the area size still holds. I am not adding a bounds check here. Tests should cover each of the three kinds with a zero base (expect 0, even with a non-zero offset) and with a non-zero base (expect base plus offset, unchanged).